The helper code has picked up a lot of small noise that makes it harder to read. Casts do nothing: integer literals are cast to the type they already have, and request IDs are cast to uint. The response code is started from a bare cast of zero instead of its named value. A timer variable is set to null and then assigned on the very next line. Property chains carry extra parentheses. I want these spots tidied so intent reads plainly, with no change in what is sent, archived or timed, here and in the WMI posting code.

Right now Main declares the timeout timer as null and assigns the 15-minute System.Timers.Timer on the next line, then wires up opTimeout_Elapsed and starts it. In the ESX info handler, error IDs go to the archive as (int)2 and (int)3. The boot time is formatted as an ISO 8601 string with each component read through a parenthesized (host.BootTimeUTC.Value). Both the ESX post and the chart data fetch start the return code as (Request.rrCode)0 and call SendRequest with (uint)34 and (uint)35. None of this is wrong. It just hides what the code means.

Nearly all of it is mechanical. Folding the timer declaration into its initializer gives the same behaviour, because nothing runs between the two statements. The literals 2 and 3 are already int, so WriteToArchive resolves to the same overload without the cast. The parentheses around host.BootTimeUTC.Value only wrap a member access, so dropping them leaves the format arguments exactly the same. For SendRequest, a constant int literal converts implicitly to uint when its value fits, so passing 34 and 35 directly binds to the same parameter. I still want to check that SendRequest has no overload taking an int or a wider type as its first argument, since that could change which overload the bare literal picks.

The one change with real meaning is replacing (Request.rrCode)0 with a named member. I plan to use Request.rrCode.S_SUCCESS, and that only keeps behaviour if S_SUCCESS is the enum member with value zero. I need to open the rrCode definition to confirm this rather than assume it. If it is not zero, I would pick whichever member is zero, or keep the literal. The value is probably overwritten anyway, since rc is passed by ref. But if SendRequest returns early without writing to it, the starting value still counts. I leave the larger idea of naming the request IDs 34 and 35 for later. The WMI code already uses a RID_PUT_WMI_RESULT name, but making new constants here is beyond plain tidying.

The same zero-cast pattern appears in the WMI result posting, where postRC is set up the same way before SendRequest. I change it in the same pass so the two places stay consistent. I also search the rest of the project for other (Request.rrCode)0 uses and for numeric casts on SendRequest arguments, and treat any I find the same way.

No test should see a difference. What I would pin down is that the archive XML for an ESX host keeps the same ERRID values on both error paths and the same BOOTUTC format, and that SendRequest gets the same request ID and an unchanged starting rc in all three call sites. A compile check that the overloads resolve as before, plus a quick look at the rrCode enum, covers the rest.